Three test classes (AIReactionTests, AITests and BodyTests) each carry their own private copy of the same helper. It raises the creature's sighting event by setting the vision's triggered player and invoking the vision-triggered event. The copies can drift apart, and any new test class would need yet another one. I want one shared way to raise the sighting event, used the same way by every test.

Right now each test class defines a static Sight(LgAI, PlayerAvatar). It sets ai.enemy.Vision.onVisionTriggeredPlayer and then invokes ai.enemy.Vision.onVisionTriggered. The bodies are identical, and only the AITests copy carries the doc comment saying it raises the event "as the game raises it." The duplication exists only because each file grew its own version. If the real sighting path changes, all three copies have to be fixed together.

The internal static Host class already gathers shared scene helpers like Place, Look and RunUntil, so it is the natural home. I'll move the helper there as an internal static method, keep the doc comment, and delete the three private copies. Each call site becomes Host.Sight(ai, player) with the same arguments, so behaviour is unchanged: the same player is assigned before the event fires, in the same order. There is no new logic to test. The existing hunt, coil, lunge and sound tests are the check, and they should pass exactly as before. I should also probably search the test project for any other file that defines or calls a bare Sight before I remove the copies.